The card test form talks to the reader through two different layers. Every button checks the reader connection through the CPU-card layer. The read button also fetches the card number and user data that way, while the write buttons write through the M1 layer. On the M1 reader the form is meant for, a working reader can be reported as absent, and what the read button shows may not match what was just written. The test form should check, read and write through the same M1 path, and still show the external-authentication result, so it is usable for checking cards.

Today each of Button1 through Button4 starts with CpuComm.GetConnectionWithCardReader() and exits if it returns False. Button1 exits silently, with no message to the operator. The read handler, Button5_Click (wired to btn), runs the same CpuComm check and shows "读卡器未连接！" on failure. It then fills number, ext and txt from CpuComm.GetICCardNumber, CpuComm.ExtAuthen and CpuComm.ReadUserCardInfo(CardBegin, 62). Its own comment says the write buttons go through M1Comm. So the connection check and the read-back use a different layer from the writes, and that mismatch is the bug.

The smallest consistent fix is to route the connection checks, the card number and the user-data read through M1Comm, with the same arguments (CardBegin, 62). I won't move the writes over to CpuComm, because the M1 path is the one the form is really exercising. M1Comm probably has no external-authentication routine of its own, so I'll keep that step on the CPU side and call CpuComm.CardRead.ExtAuthen directly. I'll pass it the shared g_hDevice handle from the hfrdapi declarations module, plus the two string arguments that routine takes. That keeps the ext box working without duplicating the logic in M1Comm. Button1's silent exit and the failure message in the read handler stay as they are.

The edge case I worry about is the handle. g_hDevice starts as IntPtr(-1). If M1Comm.GetConnectionWithCardReader does not open the device and store it there, ExtAuthen will get an invalid handle. I need to check that function before relying on the order of calls. I also need to confirm that CpuComm.CardRead.ExtAuthen's return value can go straight into ext.Text, and that M1Comm actually exposes GetICCardNumber and ReadUserCardInfo with matching signatures. Other forms probably still call the CpuComm versions; that is worth a search, but it is out of scope here.

A test should pin down three things. First, with the M1 reader unplugged, the read button shows the not-connected message and Buttons 1–4 do nothing. Second, with it connected, the read button fills the card number, an authentication result and the 62-byte user area. Third, data written by one of the write buttons reads back unchanged through the read button.